The file dialog methods in this WPF services class are hard to read because of misleading local names. In the save, open-file and open-folder dialog methods, the parsed starting directory is held in a variable called `ownerHandle`, and the save method even carries a comment apologising that the name is wrong. The owner-window helper calls the modal dialog owner `mainWindow`, and the folder dialog's result is named `file`. Please rename these so each name says what the value holds, and drop the apologetic comment. Behaviour must stay exactly the same.

Today `ShowSaveFileDialog`, `ShowOpenFileDialog` and `ShowOpenFolderDialog` each parse `options?.Directory` with `FileSystemPath.TryParse` and store it in a local called `ownerHandle`. That value is only the starting directory, passed to `myFileDialogs` when `IsNotEmpty`, otherwise as null. Each method also takes an `owner` parameter, so a local named `ownerHandle` invites a reader to think the owner is being forwarded, and it isn't. In `TryGetOwnerWindow` there is a real `ownerHandle` from `myModalState.GetDialogOwnerHandle`, so the same name means two different things in neighbouring methods. The comment in the save method that begins "Despite its name" exists partly to excuse this.

The cause is just naming, so the fix is to rename. I'll call the parsed path `directory` in all three dialog methods. I'll rename `mainWindow` in `TryGetOwnerWindow` to `modalOwnerWindow`, because it is the window behind the modal dialog owner handle, not necessarily the application's main window. The real main window is `Application.Current.MainWindow`, the last fallback on the same return line, so the old name clashed with it directly. In the folder method the result becomes `folder`, because `BrowseForFolder` returns a directory.

I could fix the confusion by actually passing the owner through to the dialogs. That would change behaviour and needs knowledge of the `myFileDialogs` API that this refactor shouldn't depend on. So I'll leave the unused `owner` parameters and the `async` methods without `await` as they are. With the variable renamed, I'll rewrite the save method's comment to keep only the useful part: an unparsable or missing directory becomes an empty path and is passed as null so the dialog uses its default location. The comment about the empty filter array and the "Returns null when the user cancels" comment stay.

Nothing outside this file should need to change, since all the renames are local variables. The null-coalescing order in `TryGetOwnerWindow` is unchanged: explicit `owner as Window`, then the modal owner window, then the application main window. The conditional `directory.IsNotEmpty ? directory : null` is the same expression under a new name.

Because nothing behaves differently, the existing tests should keep passing unchanged. If there are none, it is worth adding checks on the contract. A null, empty or unparsable `Directory` should reach the file dialog service as a null starting directory. A valid directory should be passed through. Filters should be an empty array, not null, when options or filters are absent. A cancelled dialog should return null from all three methods.